At startup the studio looks for handlers in a Plugins folder and in separate Designers.dll and DataViews.dll files beside the executable. Those handlers now ship inside the studio's own assembly, so startup should register them from there instead of probing for external files.

Right now the startup sequence, after wiring up the warning callback, asks DataHandlerManager to scan the Plugins directory under Application.StartupPath and then to load Designers.dll and DataViews.dll from the same place. The plug-ins, designers and data views are built into the studio's assembly now, so those probes point at files and folders that probably no longer get deployed. At best they find nothing. At worst they pick up stale copies left from an earlier install.

I'll replace the three calls with one load from typeof(DataHandlerManager).Assembly. That is the assembly holding the handlers, and it doesn't depend on the start-up path. I still need to check that DataHandlerManager exposes TryLoadFromAssembly and that it reports failures through the same warning callback as the file loaders. It's also worth checking whether any build or installer step still copies the old DLLs. A test should confirm that every built-in handler gets registered with no Plugins folder present, and that nothing is registered twice.